When I press Set with a required field left empty (working mode, FEC, CAD, repeat count or interval, master/slave, send channel, LBT), the form logs an error and stops. But the settings it has already collected before that field stay in the pending command queue. A running send timer may then push a partial configuration to the module, or those leftovers may be sent with a later operation. A failed validation should leave nothing queued, so the module gets all of the settings or none. The same fix is wanted across the other device forms.

The parameter-setting routine in this form builds the device configuration one control at a time. For each control it calls `oc.AddSave(...)`, which probably appends to the shared static `OrderCmd.lisSendOrders`. Between those calls there are checks: an empty working mode, FEC, CAD selection, repeat number, repeat interval, master/slave choice, sleep/run choice, send channel, or LBT makes it log through `logger.Trace(..., TraceType.Error)`, sometimes focus the offending control, and `return`. Nothing removes what was queued before the failing check.

That is the root of the problem. The queue is shared, so those partial saves outlive the failed call. The sibling LG206V2 form documents the same issue: its comment says the queued saves stay in the queue unsent until the next run clears them. So after a failed validation the device may get, for example, a new FEC value without the settings after it, and without the Reset that normally makes the module apply the set. That leaves the module half-configured with no clear error to the user.

One alternative is to restructure the method to validate every field first and only then queue the saves. That is cleaner in principle, but the checks are tangled with mode-dependent branches: point-to-point versus master/slave, the channel parsing that keeps only text before the first '(', and the relay flags. Reordering all that risks changing what gets sent in the success path. A single try/finally or helper would also change the control flow across many branches. The smallest correct change is to call `OrderCmd.lisSendOrders.Clear()` right before every early `return` that follows a validation failure. I keep the log message and the `Focus()` call where they are, so the user still sees the error and lands on the right control. The success path keeps its order.

Edge cases: I need every early return covered, including the nested ones inside the master/slave and point-to-point branches. Missing one would leave the same leak on that path. Clearing the whole list assumes nothing else legitimately sits in it at that moment. The LG206V2 routine guards against re-entry with `queryFlag || setFlag`, and this form probably has a similar guard, but that needs a check here. The same edit is needed in DR206_H, LG207, LG206V2 and the remaining device forms with this pattern. I should also update any doc comment that still says the leftovers wait until the next run.

A test should fill enough fields that some saves get queued, leave a later required field empty, call the set routine, and then assert that `OrderCmd.lisSendOrders` is empty and nothing is sent. Covering each failing field, in both working-mode branches, would pin down every return. A complementary test with all fields filled should confirm that the queued saves and the trailing Reset are the same as before.